The slot factory component files carry many stale `using` directives for namespaces they no longer reference. This one still imports Factory.Components, FooterUnlockOnIdle, EnvironmentComponents.Respin, and Slot242's Rapids and SlotSwitcher. The unused imports add noise and trigger IDE and analyzer warnings. They also hide which dependencies each file really has. Clean them up without changing behaviour.

This file has several imports that I believe nothing in it uses any more: `TelmeRia.Shared.Factory.Components`, `TelmeRia.Shared.Slot.Components.FooterUnlockOnIdle`, `TelmeRia.Slot.EnvironmentComponents.Respin`, `TelmeRia.Slot.Slot.Slot242.Rapids` and `TelmeRia.Slot.Slot.Slot242.SlotSwitcher`. I want to drop them. Every other import stays, including `TelmeRia.Shared.Slot.Factory.Components` and the Slot242 Footer, Jackpot and Sticky namespaces.

The risk is that a type name resolves only through one of these namespaces, or that an extension method comes from one of them. So I check that each removed namespace has no remaining reference here before I delete it, and the build is the real test. Using the IDE's "remove unused usings" is tempting, but I'd rather review each removal by hand. Some files in this sweep actually gain an import instead, for example `TelmeRia.Shared.Slot.Factory.Components` in two factory files, and one Slot178 file swaps its reference-objects namespace for `TelmeRia.Slot.Components.ReferenceAnimation`. A purely mechanical pass wouldn't catch those. No behaviour should change, so the check is simply that the solution compiles cleanly with no new errors and the existing slot tests still pass.